Exporting a document that has an attached PDF to PDF gives too many pages. The act's page and the attachment should each appear exactly once, in that order, and a second export should give the same result. Right now the output can't be trusted as what gets signed.

MergePdf writes into files[0] and reads the remaining parts from files.Skip(1). Before it creates the output, it checks whether that file already exists. If so, it reads the old bytes and puts them in front of the parts. So whatever the file held before ends up as the leading pages: a first part already written there, or a result left from an earlier run. Since files[0] can itself be one of the parts, that content is duplicated. I'll remove the prepend so the output is simply overwritten with the parts in order, and update the summary comment to say the old contents are not kept. Special-casing "existing file equals first part" would be more fragile.

What still needs a look is every caller. Any caller that relied on the old prepend to bring in the first part now has to list that part again among the rest. Otherwise it gets dropped.

The test exports through CreatePdfWord3 twice, each time to a new file. It pins the second result to exactly 2 pages, with text ending "Mapa terenu targowiska ".